When a command validates the license, any licensing dialog it shows should be owned by the host application's main window, just as it is at startup. Today the owner comes from the process, which may not be the host's window. When that happens, the dialog can end up detached or hidden behind the host.

At command time, the code passes `System.Diagnostics.Process.GetCurrentProcess().MainWindowHandle` to `ModuleSecurity.Instance.ValidateLicense` as the dialog owner. The comment beside it assumes Revit's main window is the process's main window. That assumption does not have to hold, and the process's main window handle can point at some other top-level window. The command already receives `commandData`, so I can ask the host for its main window directly through `commandData.Application.MainWindowHandle` and fix the comment to match. I'd rather rely on the host than on the process, because the host is what the startup path is meant to match.

While in the licensing tests, I'm adjusting `ReportedChange_ReachesSubscribersUntilTheyDetach` so it raises a non-authorized change. Raising an authorized change probably carries more side effects than this test needs, though that still needs a look. Once both raises pass `false`, `Authorized` no longer tells the reported event apart from the one raised after detaching. So the test should instead assert `NumLicenseTotal` is 2 and keep the `Id` check. It should still show exactly one event reached the subscriber.